Downloading a software package or a management module fails when the same cached file is already being served to another client, because it cannot be opened a second time. Several clients should be able to download the same cached file at once.

Both download actions in SoftwarePackagesController get a path from packageCache (GetOrDownloadPackage or GetOrDownloadManagementModule). They wrap it in a FileStream built only with FileMode.Open and return it through File(...). That constructor defaults to read/write access and shares only read access. So while one response is still streaming, a second request for the same file gets a sharing violation. Asking for write access on a cache file we only read is also more than we need.

I'll pass FileAccess.Read and FileShare.Read in both places. Concurrent readers can then coexist, and the file still can't be rewritten under an active download. FileShare.ReadWrite or Delete would let the cache replace or remove a file mid-stream, which I don't want. It still needs a look whether the cache itself ever opens these files for writing while downloads run. A test should open two streams for the same package at once and check that both succeed and return identical bytes, and do the same for management modules.